In the particle spawning coroutine, the loop flag is named stopSpawning even though it is true while spawning continues and is set false to stop. The per-batch count is called coinsNumber, though it counts generic particles. The names should match what they mean, so readers are not misled.

The Spawning coroutine keeps looping while number is positive and stopSpawning is true. When counter reaches particles.Count, it sets stopSpawning to false and breaks. The name reads backwards: a true "stop" value lets the loop run. Renaming it keepSpawning makes the while condition and the assignment inside the pool-exhausted branch read naturally. I am choosing a rename over flipping the boolean's meaning, because flipping would force me to negate the condition and the assignment. That is more churn and gives more room for an inverted-logic slip. coinsNumber is likewise a leftover-sounding name for a batch size of 4 or 5 from Random.Range(4, 6). batchSize fits the existing comment.

This is a pure rename inside one method. Both locals must be updated at every use: the declaration, the while condition, the assignment, and the for bound. No other file references them. Behaviour should not change. Existing behaviour, such as overshooting number by a batch and capping at the pool size, stays as is. If anything, a test would only confirm the same activation counts as before.